The garage town menu does not end the way the other UI prefabs do once the player picks an option. Each choice should put the menu into the shared finished state, so that CUiGarageTown can see through is_end that the menu is done and read which option was chosen.

Today each branch of the CUiGarageTownMenu update loop plays the OK sound and sets m_cursor to 0, 1, 2 or 3. It then sets the base-class mode to MODE.CLOSE. The comment in the first branch says closing the mode is what lets is_end report the choice to CUiGarageTown. Across the codebase, prefabs are moving to a single terminal value, MODE.END, in place of a mix of CLOSE, IDLE, RELEASE and per-class eMODE values. The town menu should use the same terminal value as the rest, presumably the one is_end checks after this migration.

The fix is to swap MODE.CLOSE for MODE.END in all four branches. m_cursor and the sound calls stay as they are. The else branches in the cursor 1, 2 and 3 cases are probably for disabled options, and I leave them alone. It still needs checking that the enum has END, that nothing else in this class relies on CLOSE, and that the comment's "Closing it" wording still fits. A test should pick each option and confirm that is_end becomes true with m_cursor set to the option's index.